Calling DeleteChild with null is meant to clear every child of an object: Desc, Introduction, AdminData, the pin and pin-group connector collections, VariationPoint and so on. Today only the first child is cleared and the rest are left in place, so a "delete all" leaves stale children behind. Null should clear all of them. Deleting one specific object should still stop at its match.

Right now DeleteChild checks each child in turn with "objectToBeDeleted == null || child == objectToBeDeleted". When something matches, it clears that child and returns at once. With null the first condition is always true, so Desc is set to null and the method returns. Introduction, AdminData, HwPinGroupConnections, HwPinConnections and VariationPoint are never touched. The null convention plainly means "delete everything", but the early return defeats it. The same pattern shows up in many implementation classes. A few of them use an else-if chain instead, which fails in the same way.

The smallest fix that keeps the structure is to return early only when a specific object was passed: "if (objectToBeDeleted != null) return;". A non-null call still stops at the first match, as before, and a null call falls through every block. I keep the "as" cast in the Contains checks. For collections, DeleteChild(null) is passed on, and it probably clears the collection, though I still need to confirm that. Where else-if chains exist, they become plain ifs with the same guard. Tests should check that a null call clears every child, and that deleting one child leaves its siblings alone.